Fix four bugs on the device settings tab:

- When the site manager refuses to remove a device, the device should stay checked, logged in and in its place in the search list. Today it appears unchecked and is moved below the sites.
- "Clear all" should reset the custom and browse start-camera intervals to zero. Today they keep their old values.
- Renaming a site in the image view should write the operator log entry.
- The snapshot header box should switch the snapshot column on and off. Loading should still apply the saved choice.

The removal path has two faults. RemoveDeviceFromList returns early when SiteManager.RemoveSite refuses. Its comment says the device keeps its selection, but nothing restores IsSelected. The toggle that got us here has probably already cleared it. The caller then moves the entry to index SiteList.Count anyway, so a refused device is shown unchecked and is placed among the unselected devices. I will set IsSelected back to true on the refusal branch. The caller will move the entry only when IsSelected ends up false. That way the caller needs no return value, and the flag the user sees decides the move. A test should pin three things: a refused removal leaves the device checked, at its index, and still in SiteList. An accepted removal still lands at SiteList.Count.

The clear-all bug is simpler. ForEach(x => x = 0) assigns to the lambda's parameter, not to the list, so CustomStartCamInterval and BrowseStartCamInterval never change. Both are List<int>, so plain index loops that write each slot fix it. A test should check that every entry is 0 after clearing, whether the layout is in browse mode or not.

SiteNameBoxLostFocus takes the row from DeviceSearchListGrid.SelectedItem. In the image view no grid row is selected, so info is null and the rename is never logged. The handler could also pick up a stale selected row that is not the box being edited. The sender's own DataContext is always the DeviceInfo of the box being edited, whichever view hosts it. That is more direct than trying to keep the grid selection in sync.

ShowSnapshot_Click reads ShowAllSnapshot but never changes it, so clicking the header box probably redraws the same state. The handler is also called during load to apply the saved setting. There it must not flip the value, and that call passes null as sender. I will toggle only when sender is non-null, so the load path keeps its meaning. It still needs a look whether the header box is also bound to ShowAllSnapshot. If it were bound two-way, the value would flip twice. Tests should cover one click switching both the row height and the column, and the null call applying the saved value unchanged.